The shared business-logic enums carry a tangle of extra names that duplicate existing members: role, device, status and operation names that each UI module invented for its own use. For example, ERoleName has "Работник" as a second name for Оператор. These duplicates make the enums hard to read and make name-based handling of values ambiguous. The duplicates are being dropped so each value has one name. The contracts module still refers to the old duplicate names and must keep working exactly as before: same roles allowed to delete, same log status, same entry dialogs and same operation type.

In the contracts form, the delete-document menu item is shown only when the active user's role is ERoleName.Работник or ERoleName.Администратор. The click handler repeats that check and shows НетПравНаУдалениеДокумента otherwise. The form also writes its application log records with ELogStatus.Успешно. It opens FCheckPrice with ETypeEnterValue.Количество for quantity and ETypeEnterValue.Скидка for discounts, both per row and for the whole document. Before opening FOperations it casts ECodeOperationType.Реализация to get the operation code. All of these are alias names that other modules layered on top of the real enum members.

The enum cleanup takes those aliases out of the shared definitions. ERoleName loses Работник, which was declared as Работник = Оператор with a note that it was the name used in this module, along with Admin, Manager, Cashier and the others. Once they are gone, this file stops compiling. The fix is to use the canonical member each alias pointed to, so the underlying values, and therefore the behaviour, stay the same. For roles that is plain: Работник becomes Оператор in both the visibility check and the click-time check. Both must change together so the menu and the handler keep agreeing on who may delete.

For the other enums I map each alias to the member it probably resolved to. Успешно becomes ELogStatus.Information, Количество becomes ETypeEnterValue.Quantity, Скидка becomes ETypeEnterValue.Percentage, and Реализация becomes ECodeOperationType.Sale. These definitions still need a look before I commit to the mapping. In particular I must confirm that Скидка really equalled Percentage, and that Успешно was an alias of Information and not of a separate success-type status. If any of them pointed elsewhere, the stored log status or the FCheckPrice mode would silently change. Comparing numeric values before and after is the real check here, not just whether it compiles.

The other option would be to leave the aliases in place and only add the canonical names. I prefer removing them. An enum with several names for one value gives an unreliable ToString. Code elsewhere passes enum names into Translate_v2.Get and logs them, so which name comes out is not something to depend on. One name per value makes that stable. The cost is that every module using an alias has to be updated in the same change. The other UI files show this is already under way: ELogStatus.Информация becomes Information, ECodeOperationType.Приход becomes Purchase, EGoodType.Услуга becomes Service, and so on.

Several edge cases matter. The discount dialog is opened from two places, the row discount and the document-wide discount, and both need the same replacement. Otherwise one path would still fail to build. The log calls around deleting a document, deleting a row, saving and printing all use the same status and should all switch. Comments and log message text in Russian stay as they are; only identifiers change. Any persisted data that stored these values as names and not numbers would also need a look. The XmlEnum attributes on some enums suggest values are serialized by number, but I have not confirmed that for the ones touched here.

For tests, I would pin the role gate. An Оператор and an Администратор should see and be able to use delete. A Консультант or any other role should see the item hidden and get the warning if the handler runs anyway. I would also assert that the integer values of ELogStatus.Information, ETypeEnterValue.Quantity and Percentage, and ECodeOperationType.Sale match what the old aliases produced, so log records, dialog modes and the operation type passed to FOperations are unchanged.